The nomenclature loading code in this service is hard to read. The text reader that reads the cached JSON file is named `tw`, which suggests a writer even though it only reads. The file path is also built with a fully qualified `System.IO.Path` call while the rest of the file uses the short form. Please tidy these so the code reads consistently, with no change in behaviour.

The service reads the nomenclature JSON from a file under the configs directory in two places. One is the initial load that deserializes into `NomenclatureData` and adds it to `_cache`. The other is the staleness check that compares `UpdateAt.AddHours(6)` with now and calls `UpdateNomenclature()` if it has expired. Both wrap a `StreamReader` in a `TextReader` variable called `tw`. That name reads like "text writer" and is misleading, because the code only calls `ReadToEnd` and `Close` on it. I'm renaming it to `reader` in both spots, along with its uses in the deserialize call and the explicit `Close`. In the constructor, `_fileNomenclature` is built with `System.IO.Path.Combine`. The file already uses `FileStream`, `FileMode`, `StreamReader` and `TextReader` unqualified, so `System.IO` is probably already imported. I'll shorten this to `Path.Combine`, but I still need to check that nothing else named `Path` is in scope and would make the call ambiguous.

This is purely a rename and qualification cleanup. I'm deliberately not restructuring the redundant `Close` calls inside the `using` blocks or the duplicated read logic, so the diff stays small and the behaviour stays identical. No other files reference these locals. A test doesn't need new assertions. The existing behaviour to keep is that the nomenclature still loads from the same combined path into the cache, and a stale `UpdateAt` still triggers an update. It's enough that the project compiles.